The dose grid's neighbour-cell lookup returns wrong indexes. It adds the x, y and z coordinates together, so different cells collapse onto the same index and the wrong cells are interpolated. Each neighbouring cell around a dosimeter position needs its own index in a grid of any size.

Right now DoseGrid3d.ComputeCiiIndexes floors and ceils the position and sums the three coordinates. C000 is xFloor + yFloor + zFloor, and C010, C001 and C011 follow the same pattern. So (1,2,1) and (2,1,1) land on the same index. A step in y moves the index by 1, exactly as a step in x does. The function cannot fix this alone because it has no idea how many cells the grid has. So I'm adding gridSizeX and gridSizeY parameters and using the usual row-major layout, with x varying fastest, then y, then z: index = x + y·sizeX + z·sizeX·sizeY. The +1 shortcuts for the C1xx corners stay valid under that layout. I'll also document the ordering in the summary.

Changing the signature breaks every caller. Those call sites probably need to pass the real grid dimensions, and I still need to check them. At the upper edge of the grid, a +1 neighbour can wrap into the next row, and that is left as it is here. The test uses a 4×4 grid and the position (1.5, 2.5, 1.5). It checks that C000, C100, C010, C001 and C111 come out as 25, 26, 29, 41 and 46, so separate y and z strides are fixed in place.